When a level's own scene brings an event system and that level is loaded while the app is offline, there can end up being more than one event system alive, for example in the title level when its settings fail to load. Unity complains about duplicate event systems, and UI input can misbehave. The offline title flow, with its no-internet popup and buttons, needs to keep exactly one event system so the popup stays usable.

The offline start test currently copies level0.json into a temporary levels folder, pointing its settings address at a missing file, and checks that NoInternetPopup appears. It then clicks through Accept, TryAgain and Settings, and reloads the level for a language, which should keep the first AppInitializer. The level data it builds has no EventSystem of its own, so it never covers a scene that supplies one next to whatever the app already creates. I add such an object at the front of the level's "objects" array, carrying EventSystem, StandaloneInputModule and TouchInputModule components. That is done with a string replace on the copied JSON, so the shipped level file stays untouched.

The fix for the duplicate itself probably belongs in the app's level loading or event system setup, which I still need to look at. In the test I assert that FindObjectsOfType<EventSystem> returns a single object once the popup is showing. After the language reload it would also be worth confirming that the count stays at one. The comment above that block needs rewording to mention the scene's own event system.